The weapon wiki shows the wrong descriptions for two entries: the Slow Area and the second turret (Turret2) each show the other's text. Each entry should show its own description, under its own name, so players get correct information.

In WikiBase, `keys` and `titles` are parallel arrays, and by the comment descriptions follow the same order: 66–85 for the first twenty entries, then 119–128. SlowArea sits at index 15 with title 55, and Turret2 at index 16 with title 56. By that rule SlowArea gets description 81 and Turret2 gets 82. The description texts are in the opposite order, so the two entries swap text.

I could add a separate description table, or special-case these two. But the comment says everything is keyed by position, so the least disruptive fix is to swap Turret2 and SlowArea in `keys`. I also swap 55 and 56 in `titles`, so each key keeps its own name id. The two arrays must stay the same length and stay aligned. A side effect is that Turret2 now comes before SlowArea in the wiki list. A test should check that Turret2 shows title 56 with description 81, and SlowArea shows title 55 with description 82.